The Nfz managers no longer build against the current shared libraries. The product-unit type values and some helper namespaces they rely on are gone. I want the code compiling again, with positions still getting their tariff weight for grouper-type product units.

When a position is built from a possible position, this manager sets Tariff to posFromPossible.ProductUnitWeight only if the product unit's Type equals NfzProductUnit.ProductUnitType.ConsultationTariff, and leaves it null otherwise. The loaders in the related file use GroupUnit for the same kind of check, and they rely on extension calls such as reader.GetProductUnitsDict() and e.LogError(). Probably the enum in NfzMessages now uses a single AOSGrouper member in place of those names, so neither comparison compiles. The Nfz.Enums using here likely has nothing left to resolve.

I'll compare against AOSGrouper and drop the stale using. In the sibling file I'll switch to DataReaders.GetProductUnitsDict(reader) and SelteTix.SelteTix.LogError instead of adding shims for the old names. That keeps one enum vocabulary across the project. A test should pin down that an AOSGrouper unit gets Tariff equal to its ProductUnitWeight and any other type gets null. Other files still need a look for the old enum names.